Printing or preparing a ticket crashes with a null reference in two cases. One is a ticket with no sale-level staff list. The other is a sale for a member whose item's product can no longer be found by uid. The ticket should still be produced in both cases.

Right now the code that gathers staff uids loops over ticket.saleGuiderList without checking it first. A ticket with no sale-level staff can carry a null list, so the loop throws before the item-level staff are ever reached. In the member-price step, GetProductByUId can return null for a productUid that no longer resolves, and _productbar.uId is then read on null. The same pattern sits in another view model that builds CustomerPrice from product.uId, so it needs the same guard.

I'm going with plain null checks at these spots rather than catching exceptions or changing what the repository returns, since other callers probably rely on the current behaviour. When the product is missing, CustomerPrice is left at whatever value the item already has. I still need to check what that default is. Tests should cover three cases. A ticket with a null saleGuiderList should still collect its item staff. A member sale whose product uid no longer resolves should print without an exception. A normal member sale should still get its looked-up price, or 0 when the lookup returns no value.